Command-line sizing and format options do the wrong thing. Passing /width:640px (or -width) changes the height setting, and /height changes the width setting. So scripted batch resizes come out with the wrong dimensions. Also, asking for the "app" value of the image-format option changes the size-format selection and leaves the image format as it was. Each option should drive its own control: width to the width setting, height to the height setting, and "app" to the first image-format entry. Automated runs can then be trusted.

In the argument loop, the branch that matches a prefix of /height or -height reads the parameter and writes it into the width controls. A value of "0" checks chkHeight and unchecks chkWidth. Any other value checks chkWidth and parses the number, with "px" stripped and the invariant culture, into nudWidth. The branch that matches /width does the mirror image and writes nudHeight. The controls and the "0" meaning are consistent with each other; only the prefix tests are on the wrong branches. The clean fix is to swap which prefix each branch tests, not to rewrite both bodies. The bodies and their comments about range errors ending the run in the outer catch then stay as they are. "/width:0" means "don't constrain width, use height", which fits checking chkHeight. I also update the comments so the example reads /width:640px and the mirror note points at /width.

The format branch has a separate slip. Its else path, as its comment describes, works on cmbImageFormat, which takes a case-insensitive match and keeps the current selection when nothing matches. But the "app" case sets cmbSizeFormat.SelectedIndex to 0. It should select entry 0 of cmbImageFormat, and it should not touch the size combo at all.

A test should pin down several things. /width:640px sets nudWidth to 640 with chkWidth checked. /height:480 sets nudHeight. /width:0 checks chkHeight and unchecks chkWidth, and /height:0 does the reverse. "app" selects index 0 of cmbImageFormat and leaves cmbSizeFormat unchanged. Help text or documentation for these switches probably needs a look too, in case it describes the old swapped behaviour.